Across the Facebook connector, reading a named input from the request context goes through a method called `wn`. That name says nothing about what it does, so code like `mirorelModel.wn("CallbackUrl")` is hard to read and review. The accessor should have a name that says it reads an input, used the same way everywhere. Behaviour must not change: the same inputs are read and the same request parameters result.

In this file the authorization-URL request reads CallbackUrl, Permissions, AuthType and State through `mirorelModel.wn(...)`. It sets `callback_url` with a trailing slash, uses Permissions as Scope and falls back to the connection's Permissions property or a long default scope list, and passes auth_type and state straight through. All of that is correct. The only problem is the accessor name, which hides what the call does. I want to rename the accessor on the request-context side to `GetInput` and update every caller. That way one clear name replaces `wn` everywhere, with no local helper in each class. The rename has to reach every call site that uses `wn`: the authorization URL builder, the insights paging and the IsApp check, the target validation, the media upload, and the rows@next paging. Other callers not in front of me also need a look, or the build breaks.

The edge cases all come from keeping behaviour the same. Null and empty results must still hit the `Strings.IsNullOrEmpty` branches, and the null checks on fromdatetime and todatetime must still behave as they do now. Key case and spelling stay exactly as they are, for example "Auth_Type" next to "AuthType" and "state" next to "State". A test should check that, for given inputs, the built parameters come out the same: callback_url with its trailing slash, Scope with and without Permissions supplied, and auth_type and state.